The timer text shows the wrong digit after the minutes mark. It should always show the tenths digit of the elapsed fraction, but for many frame counts it shows the hundredths digit instead. For example, a quarter past shows a 5 rather than a 2. The readout should step through tenths consistently so players see a steady, correct timer.

Both timer updates in SystemManager take the fraction of `time / 60` and format it with "f2". They then parse it back to a float and call ToString again, and use the last character as the digit after the tick. The round-trip drops trailing zeros, so the last character depends on the value. A fraction of 0.5 becomes "0.5" and gives 5, which is correct. A fraction of 0.25 stays "0.25" and gives 5 instead of 2. A small fraction like 0.0167 becomes "0.02" and shows 2 instead of 0. The digit therefore flips between tenths and hundredths from frame to frame.

I'll keep the "f2" string and cut it to its first three characters ("0.x") instead of reparsing, so the last character is always the tenths digit. This also drops the parse step, which probably makes the result follow the current culture's separator only through formatting. Rounding to "1.00" could in principle give a wrong 0. Since time steps by 1 frame, the largest fraction is probably 59/60, which formats as "0.98", so that case should not arise. The same edit goes in both places, and the comment gets updated to match. A test should check frame counts such as 61, 75 and 90, expecting "1'0", "1'2" and "1'5".